The hosted tests for the item service only exercise a string field and an int field, searched and read by a single role that sees everything. Nothing checks searching on float, date, bool, index-id or tree-parent conditions, that a role limited by a user field sees only its own rows, that a field no role may read stays out of the detail, or that an item can be moved under a parent and back. Newly created items probably also lack a tree position, so tree moves on them may misbehave. I want these behaviours covered and working end to end.

Today the fixture hosts AccountService, CooItemService and CooWebService on loopback, creates one company with the user boss, and sets up category 1 with two patterns: a unique string field and an int field kept in column i0. Boss's role gets one CooItemAuth row that reads every row, column auth on both fields, and pages 1 and 2. Every call goes out as boss through Call, which only knows ICooItemService. That is enough for create, update, log and delete tests, but all the type-specific search branches and the permission filtering are never reached.

To cover them I need more field types and a second, restricted user. I'll add tagged patterns with isSortStatistic -1 for float (4), date (6), bool (1), user (12) and a second string (5) that I grant to nobody. Creating a restricted user is cleaner through the real services than by hand-writing membership rows, so I'll host BusinessService as well, under the same challenge security as the item service, and use CreateRoles to make a reader role and BulkAdapterUsers to add ann with it. Her id comes from SCS.ListCompanyUsers. The reader role then gets a CooItemAuth row carrying userPatternId set to the user field, and readable column auth only on the name field. For that, Call has to take the user name and a generic service type; the existing single-type Call stays as a thin wrapper so current tests don't change.

Adding a second CooItemAuth row breaks the delete setup that two tests duplicate: the subquery picking the role id for cRole assumes one row per company and would now return two. I'll move it into one helper that picks the row whose userPatternId is null, i.e. boss's, and keep setting cRole on the company's auth rows as before.

The search test builds conditions as pattern id, type id, operation and first value, always adding the name prefix condition (operation 6 on the string field) so items from other tests don't leak in. Two items, birch and cherry, with differing int, float, date and bool values let each condition pick exactly one: int greater than 5, int between "4,7", float below 5, date after a midpoint, bool equal to True, and type 16 matching an index id. I'll read names from the "v0" value in listItems rather than parsing full JSON, which is probably the name column.

The permission test creates one item holding ann as owner plus the secret text, and one without. Boss must list both, ann only hers. The secret must be in stringSET in the database but absent from the detail Find returns, which proves column filtering instead of the value simply never being saved.

The tree test creates trunk and twig, moves twig under trunk through UpdateCooItem with type 18, checks a parent condition finds twig, checks a condition with no first value and second value of trunk's id and 0 yields only trunk, then moves twig back to 0 and expects nothing under trunk. Created items probably get no rootId or treeIndex today, which would make the move or the root-only search wrong, so creation needs to place the item: its own root at index 1 with no parent, otherwise under the parent's root at half the parent's treeIndex with depth one more, the way UpdateCooItem places an only child. That placement still wants a look against UpdateCooItem's own arithmetic.